The property editors do not agree on how they report pending edits. Their GetPropertyChanges overrides take several different collector types (PropertyChangeCollector, PropertyChangeList, ChangeCollector), and each uses its own method to record an entry (Add, AddChange, LogPropertyChange, or an unclear name). All editors should report changes through one shared collection type with one way to record an item. Then callers can treat every editor the same way, and new editors have one pattern to follow.

In this download-file editor, GetPropertyChanges currently takes a PropertyChangeCollector and calls changes.Add(command, propertyName, oldValue, newValue). It does this for ServerFilePath, LocalFolderPath and FileExistsOption, and only when the form value differs from the command value. Path strings are compared with Equals and the option with !=. The other editors follow the same idea but take different parameter types and record through different method names. So the base class, or any caller gathering changes from all editors, cannot rely on one contract. I am moving every override to NamedItemCollection and its AddItem method, which takes the same four arguments: the command, the nameof property key, the old value and the new value.

For this file the change is mechanical. The comparisons stay as they are, the argument order (command value as old, form value as new) stays as it is, and the doc comment still holds. The base class's abstract signature and every other override have to change together, or the override will not compile. Nested editors that pass the collection down, such as s3Control or commandControl, also need to accept the new type. A test should check that an unedited form records no items. It should also check that editing just one field records exactly one item with the right property name and the correct old and new values.